A tap in the host currently reaches the game between two frames instead of during one, which is not how Unity delivers it. A real event system handles input in its Update, before that frame's LateUpdate. Some screens depend on that order. For example, in the Weapon Centre flow, opening the backpack rifle's details, closing them and opening them again should show and turn the rifle's model without an exception. Taps and similar input should arrive inside a frame, as they do in Unity. Holds keep their current behaviour.

Right now `Input` calls `EngineLoop.RunStarts()`, finds the target with `ScreenPrinter.Find`, and fires the input outside any frame. It then runs two frames and prints the changes. A window made within the tap therefore comes into being between frames. That is probably why showing the rifle's details a second time throws: the code it sets up expects the rest of the frame, including LateUpdate, to follow the input. In Unity the event system's Update delivers the input, so the host should do the same.

My plan is to let `Run` take an optional input action and pass it to `EngineLoop.RunFrame` for the first frame only. That means `RunFrame` needs an input parameter, which it calls within the frame before LateUpdate. That change sits in the engine loop and still needs doing and checking there. `Input` wraps the lookup and the call in a local `Give`, which records whether the target was found. It then runs one frame carrying `Give` and one more frame, so the total stays at two frames. `hold` is different: `UnityInput.Hold` runs frames of its own, so it must start between frames. I am keeping the old path for it behind a `false` argument. It still runs the due Starts, gives the input, and then runs two frames.

There is one edge case. When nothing is active at the path in the in-frame case, a frame has already run before the "nothing active" message, where before only the Starts had run. I think that is acceptable. A test should tap into the backpack rifle, open its details, close them and open them again. It should assert that the log has no "Exception:" and that the model's name still reads "Field Rifle".